In the Android map view, the helper that centers the camera is called as though it moves to the user's current GPS location. It does not. It always moves to the fixed Madrid coordinates held in MADRID_POSITION. Its local variable is named as though it holds a GPS reading, and the doc comments describe it the same way. Anyone reading the map-ready path or the fallback branch can easily think location tracking happens there. The naming should say plainly that this is a move to a fixed default position. Behavior stays the same.

Right now MoveCameraToCurrentPosition splits the constant MADRID_POSITION on ';' and parses the two parts with the invariant culture into latitud and longitud. It then animates the camera with CameraUpdateFactory.NewLatLngZoom at _defaultPositionZoomLevel. Nothing in it reads a device location. The result is always the Madrid point. Its array is still called currentGpsPosition, and the doc comment on MADRID_POSITION and the comment in the map-ready setup both point at the misleading method name. The problem is naming only. The method is called from the map-ready path, right after the zoom is set to ZoomDefaultLevel, and from the else branch of the fallback further down. In both places a reader would think the camera follows the user.

I am going to rename the method to MoveCameraToDefaultPosition and the array to defaultPosition. I will leave the parsing, the culture handling and the zoom level untouched. I also considered making the method actually use the device location. That would change behavior, touch permissions and add new failure paths, and that is not what is being asked for. The existing comments already call the Madrid point a "fallback position", so "default" fits what the code does. Renaming the constant itself is also possible. But MADRID_POSITION is public, so other code may refer to it, and its name is already accurate.

Since the method is private, only this file should need to change. That covers the declaration, the two call sites and the two comments that mention the method. I will search the project to confirm nothing else uses the old name, for example through reflection or in documentation. No test needs to change meaning. If one exists, it should still check that after the map is ready the camera centers on 40.420177, -3.703928, whatever the device locale's decimal separator.